Several spots in the form code, and matching places elsewhere in the project, cast values to a type they most likely already have. Examples are the element count passed when printing a variable's nominal, min and max values, and the size passed when resizing a linked list. These casts add noise and could hide a real mismatch if a field's type changes later. I want them gone so the code reads cleanly and the compiler can flag genuine type problems. Behaviour must stay exactly the same.

The nominal, min and max button handlers each pass `(int)dv_class.asize` as the element count to `class_dsh_lib.ptr_to_string_by_format`. Two list-resize paths pass `(int)max_list_size` to `EngAPI.M_DV.resize_V_Linklist`, and one of them first sets `max_list_size` to 0. Both values are probably already the type each callee expects, so the casts do nothing today. They also carry a risk. If either field is later widened or made unsigned, an explicit cast will quietly narrow it, where a bare argument would fail to compile and force someone to look at it.

I will drop the casts and keep each call and its arguments the same. I won't add conversion helpers or change the field types, because the goal is to stop stating a conversion that doesn't happen. If one of these values is not actually the parameter type, the build will show it at once, and I will revisit that single spot rather than put the cast back everywhere. The same cleanup belongs in the other files that have this pattern: the `SendMessage` calls that wrap literals or an `IntPtr` in casts, the `(UInt32)` on the list entry's `vid`, and `(int)ival` passed to `DshWpInfo.set_port`.

Checking this means confirming the project still builds with no new warnings. After that, printing an array variable's nominal, min and max should still list every element, not just the first. Both resize paths, including the one that passes zero, should still produce the same results and error logs.